In the preview DrawingCanvas, the protected method GetBoundingBox takes a point and grows the stored Top/Bottom/Left/Right extents, but it returns nothing. The name suggests a query, which misleads anyone reading the drawing code. It should be named for what it does: extend the bounds.

Right now GetBoundingBox(Point pt) updates Top when pt.Y is greater and Bottom when pt.Y is smaller, and probably does the same for Left and Right. It returns void and mutates state. The constructor comment and the comment next to Clear both rely on the idea that the bounds start inverted and are grown point by point. A "Get" name hides that side effect. I am renaming the method to ExtendBoundingBox and leaving its body alone, so behavior does not change. A bigger refactor, such as returning a rectangle, would touch every caller's flow for no gain.

The callers in the derived preview class also have to change. They are in the point loop, in both link-drawing paths, and in the two extent-computing loops over _clonePoints and the adjusted points. The Clear comment there and the constructor's doc comment need the new name too. I still need to check the rest of the project for other callers or reflection uses. Since there is no behavior change, a test only needs to confirm that the bounds after a set of points match what they were before, including the empty-list case that leaves the extents at -infinity.